Race names are inconsistent across the project: different parts of the code refer to the same two playable factions as Humans/Elfs, Human/Orc, Vampire/Necromancer, FE/ND, Graphi or Tharden. Every place, including the map editor's default player setup, should use just the two factions, Order and Chaos.

The map editor context seeds a default player list. The Yellow and None slots are inactive with empty names and use Race.Humans. The Blue slot is active as player "1" and uses Race.Elfs. Those names belong to one of several competing vocabularies. Other code uses Human/Orc in the player editor, Vampire/Necromancer in the skirmish table, and FE/ND in map player setup. I'm settling everything on Order and Chaos, so these defaults have to switch too.

Humans maps to Order, which matches how Human becomes Order elsewhere. Elfs, the other faction, maps to Chaos, like Orc in the player editor's Races array. So the active default player starts as Chaos and the two inactive slots start as Order. I'm only renaming values here, not changing which slots are active or their colours.

Maps that are already saved may store race values by number or by name. That needs a look before old files are trusted to load correctly. The map player setup still has a comment that talks about ND players; it should probably be reworded. A test should check that the default context gives Order to the Yellow and None slots and Chaos to the active Blue player.